When the A/B test engagement fails and the callback gets no answer, the game should fall back to defaults: the bigger-level flag should be off and the local balance settings should be activated. Today that fallback probably never runs, so players can get no usable balance settings.

Both engagement callbacks, in ABTest_BiggerLevel and ABTest_LoadBalanceSettings, decide between the server path and the fallback by testing a value derived from the response (fullResponseOk and codedResponse) instead of the response itself. That derived string is probably built by serialising or formatting the response, so it may not be null even when response is null. The fallback branch then never fires, and in the balance case loadBalanceSettings is never set active. The fix is to branch on response directly in both callbacks, since that is the real signal for a failed engagement. Deserialising the string can stay inside the success branch.

The existing test already reaches the compiler-generated LoadTest lambda by reflection with a valid answer. I'll extend it to call the same lambda with null and assert that IsBiggerLevel1 is false. I'll also find the BalanceEngagement lambda on ABTest_LoadBalanceSettings the same way, call it with null on the component from go, and assert that local.activeSelf is true. That pins down the null-answer path for both scripts.